Asking for a text or custom binder by a name that is actually bound to the other kind of class quietly returns null, so callers treat it as "no binder" and the mix-up goes unnoticed. A wrong-kind name should fail loudly with a clear error, while an unknown name still returns null.

Right now GetTextBinder and GetCustomBinder look the name up with GetBinder and apply an `as` cast. That cast hides two different situations behind the same null. One is a name nobody registered. The other is a name registered to a class of the other kind. Callers check for null and move on, so a configuration mistake looks exactly like a missing entry. I want to keep null for an unknown name, because existing callers probably depend on it. A name that binds the wrong kind should throw.

I'll add a private GetBinder overload that takes the expected Type. It checks the result with IsInstanceOfType, which also accepts subclasses, and throws the new MissingBinderException carrying the name and the kind. Doing it in one helper keeps the public methods short. Once the check has passed, a plain cast is safe. I also need to look at callers that relied on getting null for a wrong-kind name. Tests should cover three cases: an unknown name returns null, the right kind is returned, and the wrong kind throws, with the message naming the kind and the binder name.